The expression builder's dispatch table casts every function node twice: first to its own concrete type, then up to FunctionNode, before calling the shared Build overload. The first cast does nothing useful. It clutters about two dozen entries, trips redundant-cast warnings, and makes each new function registration look as if it needs a type-specific step when it doesn't. I'd like the table to read plainly: each function node entry should hand the node straight to the common function-node build path. Behaviour and the set of supported node types must not change.

The dispatch table pairs each node type with a lambda that takes the builder, the node and a CultureInfo. Many entries are for function nodes: AddHoursNode, AddDaysNode, BetweenFunctionNode, ConcatFunctionNode, IifFunctionNode, the Trim variants, YearFunctionNode and others. Each of these lambdas casts the node to its concrete class and then to FunctionNode, and calls builder.Build with that. The result is always the same overload, Build(FunctionNode, CultureInfo), because the outer cast fixes the static type as FunctionNode whatever the inner cast was.

The inner cast is therefore pure noise. The upcast that follows it only compiles because every one of these classes already converts to FunctionNode, which is probably plain inheritance. Casting the incoming node directly to FunctionNode reaches the same overload with the same object. I'll treat this as a readability fix rather than a behaviour change, and I won't touch the entries that call other overloads. BinaryExpressionNode, DateNode, LiteralNode, StringNode, TupleNode and the rest keep their own handling.

One alternative is to remove the per-type function entries altogether and let a single FunctionNode entry catch every subclass. That only works if the lookup walks base types, and I haven't confirmed that. If the lookup is by exact runtime type, deleting the entries would break dispatch for every function node. Another alternative is to give each node its own overload, which would add code the task doesn't ask for. Keeping one entry per type, each with a single direct cast, is the smallest step and keeps the list of supported types explicit. Whether the table can be collapsed is a separate question.

The one case where the outcome really differs is an entry whose key doesn't match the class the lambda expects, for example a copy-paste slip. The old inner cast would throw an InvalidCastException naming the concrete type. The new code accepts any FunctionNode. If the lookup uses the node's exact runtime type, as the keys suggest, the node handed to the lambda is always of the key's type, so the inner cast could never fail. Losing that accidental check is acceptable. I'll still make sure every key is a FunctionNode subclass, because the direct cast now relies on that alone. Null nodes behave the same both ways: casting a null reference succeeds and Build receives null.

Other places likely use the same double-cast pattern, such as sibling builders, visitors or the nodes' own registration code. They deserve a look so the style stays consistent, but this table must be correct on its own. Nothing about the CultureInfo argument changes: it is passed through exactly as before.

For tests, I want one case per function node type listed in the table. Each case builds a small expression containing that node and checks that it goes through the FunctionNode path and gives the same expression as before, for example AddDays on a date, Concat on strings, Iif with a condition, Nvl with a null. A parameterised test over the table's keys that asserts every key is assignable to FunctionNode would catch a future entry whose direct cast fails at runtime. I'd also keep one culture-sensitive case, such as Str or Localize, to confirm the culture still flows through.